Every time the setup wizard's background work prepares the progress bar, it makes two separate calls to the UI thread: one to reset the minimum to zero and one to set the maximum. This happens before stopping the service, before copying the embedded files, before installing the service and before starting it. The minimum is always zero at every one of these points, so the separate call adds noise and one more cross-thread hop each time. I want the range reset to be a single step, with the progress bar looking and behaving exactly as it does today.

Right now each phase of the worker code calls WizardControl1.Invoke with a Change delegate pointing at ProgressBarMin and an argument of 0. It then makes a second Invoke with a ProgressBarMaxDelegate, pointing at either ProgressBarMax (maximum 120, file-copy status label hidden) or ProgressBarMaxFiles (maximum totalFileCount, label shown). ProgressBarMin takes an int, but every caller passes 0. The parameter carries no information, and the pairing is just boilerplate repeated at four call sites.

The simplest way to merge them is to have ProgressBarMax and ProgressBarMaxFiles set progressBar1.Minimum to 0 themselves, right before they set Maximum. Then I delete ProgressBarMin and the four Invoke calls that used it. I considered the other way round, giving the max methods a minimum parameter or keeping ProgressBarMin and calling it from inside them. Neither earns its keep while the value never varies. Merging also saves one marshalled call per phase.

Order matters for WinForms ProgressBar. Setting Minimum or Maximum pulls the other bound and Value into a valid range. Today Minimum is set first, in its own Invoke, and Maximum second. Keeping Minimum first inside the same method keeps that sequence. One edge case is totalFileCount being 0: Maximum becomes 0, which equals Minimum. That is allowed and matches what happens now. The Change delegate type may still be used elsewhere in the file, so I'll search before removing anything besides ProgressBarMin. I also need to confirm that nothing else references ProgressBarMin.

There are probably no automated tests around this wizard, so I'll check by hand. In each phase the bar should start empty. It should fill to 120 during the service stop, install and start loops. During file copy it should fill to the resource count, with the file-copy status label showing only in that phase. The build must also succeed with no dangling references to ProgressBarMin.